The test classes each carry their own copy of the code that turns a route like "Rx2 wait2 U" into keystrokes and splits the Player's output into one block per `look`. The copies have drifted apart. The ads version misreads counts written without the "x", so "R3" plays a single step. Each copy finds look blocks by a marker tied to its own scene. All tests should share one route format that accepts both count spellings and one way of finding look blocks in any scene.

AdsTests computes the repeat count as `s.Length > 2 ? int.Parse(s.Substring(2)) : 1`. That works for "Rx2", but "R3" falls back to one step and "R12" reads as 2. Its Looks only keeps blocks that contain "AndroidAdMobController (". PiecesTests splits on the exact line "scene: PushTheBox - Game" and keeps blocks containing "Controller (0,0)", so a look taken in another scene is lost. I want both helpers as public statics on PlayerProcess, which every test already uses to drive the Player. The tests can then pull them in with `using static PlayerProcess` and delete their own copies. Nothing in either test file should need to change beyond that.

For the count, I drop the direction letter and trim any leading 'x's, then treat an empty remainder as 1. That way "R", "R3" and "Rx3" all parse. The "wait" check has to run before the direction lookup, because any letter other than R, L or U maps to DownArrow. For looks, I split ahead of every line that starts with "scene: " and keep the blocks containing "\nMain Camera (", since every scene has one. That drops the preamble before the first look. Unlike the old pieces split, each block now keeps its "scene:" line, so Last and the other pieces helpers probably need a check that they don't rely on it being gone. Tests should pin down that "R3" and "Rx3" give the same keys, that "wait2" gives one wait, and that looks taken in different scenes are all returned, in order.